The options screen has no automated coverage. Nothing checks that dragging the music and sound sliders changes the volumes, that the settings survive closing the options and restarting the game, that the site and rate buttons open their links, or that Exit asks through the ad SDK and then quits. Regressions in persistence or in the exit flow would only show up on a device. End-to-end tests should pin all of this down.

The test class already drives a whole game run through GameRun. It issues scripted inputs such as "wait", "tap" and "drag", then inspects the world objects, the log and the state summary. The existing test stops at the menu, so the options screen goes untested. I'll add two facts in the same scripted style. The first opens Options and drags the music handle halfway along its bar. It also drags the sound handle onto its "on" icon, which should leave sound at 0. Then I assert both the slider's f_volume and the live music source volume, with a two-decimal tolerance for the float drag. Next it taps Site and Rate and checks the exact URLs in the log. I normalise "\r" so the bare site URL is matched with its trailing newline, which keeps it from matching merely as a prefix of the rate URL. It then closes options and confirms the menu's tappables are back.

The key point is persistence across a restart. I call g.Restart and, after the intro wait, expect the state summary to report music 0.50 and sound 0.00. I also expect the main-menu track to log its volume and the music source to be at 0.5 again. The second fact taps Exit and expects the ads SDK's exit prompt in the log and the session to be ended. Scene-free rules such as gestures, timers and upgrade costs get their own separate test class.